When a firmware file is shorter than the number of sectors the uploader expects, the last partial sector carries leftover bytes from the previous sector, and sectors past the end are sent silently. A short final sector should be zero-padded. Sectors past the end should fail with a logged, clear error naming the file.

Right now each sector is loaded with a single fs.Read(data, 3, 0x80) whose return value is ignored. Read may return fewer bytes than asked for, either at end of file or just because the stream chooses to. In that case the tail of data still holds the previous sector's bytes, and those go out with the new header bytes written into data[0..2]. Once the file is exhausted, Read returns 0 and we keep sending copies of the last buffer for the rest of sectorLength. I'll loop on Read until 0x80 bytes arrive or it returns 0.

If nothing at all was read for a sector, that sector lies past the end of the file, so I'll close fs, write a message with the sector index, sectorLength and absoluteFirmwareFilename to ZalmetroLog, and throw InvalidDataException. This is better than quietly padding whole sectors. For a partial read I'll clear the remainder with Array.Clear. That fills it with zeros, the same as missing data would be, and drops the stale bytes.

Tests should check that a file ending mid-sector produces a zero-padded last sector, and that a sectorLength beyond the file's size throws. They should also check that a file that exactly fills every sector behaves as before. Callers probably need a look to see whether they handle the new exception.